In the code that builds carbon-copy content, cc users, the creator, inform users and rule content, the field id in each loop is called `pId`. That short name is easy to misread, and it does not match the `patIds` lists it comes from. The same terse names (`g`, `c`, `p`, `cateId`) show up in other parts of the project that are being cleaned up now. I want these ids to have a clear name that matches the surrounding naming, so the code is easier to read and review. Behaviour must stay exactly the same.

The method reads several comma-separated field lists from a rule row: `contentPats`, `ccUserPats`, `informUserPats` and the single `createUserPat`. Every list follows the same pattern. It splits into `patIds`, then walks each entry under the name `pId`. For a saved record (`item.itemId > 0`), the value is read from `ds.Tables[5].Rows[0]["c" + pId]`. For an unsaved record, it goes through `item.GETVAL(Convert.ToInt32(pId))`. In the creator block, `pId` is not a loop variable but an int taken from `Convert.ToInt32(row["createUserPat"])`, and it is passed to `GETVAL` directly.

Nothing is wrong with what this does. The problem is the name. `pId` reads like a generic "parent id" or "property id". It sits right next to a collection called `patIds`, so the link between the element and its list is lost. The same cleanup is happening elsewhere: `g` becomes `group`, `c` becomes `cell`, `p` becomes `searchField`, `cateId` becomes `categoryId`. I want this file to follow suit so the naming is consistent.

I'm choosing `patId` over something like `fieldId`. The comment above the first loop calls each entry a field id, but the collections are `patIds`, and the row columns end in `Pat` or `Pats` (`createUserPat`, `contentPats`). `patId` is the singular of the list it iterates, which is the most direct reading. A bigger refactor is tempting, because the five blocks are nearly identical and could become one helper that resolves a field's value for saved or unsaved records. I'm leaving that out on purpose. Merging them would change control flow and the casts (`(Guid?)` for user fields versus `Convert.ToString` for content), and this task should be a pure rename that is trivially verifiable.

The main risk is compilation, not behaviour. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to confirm `patId` isn't already declared higher up in this method, and that each rename stays in its own block, as `pId` did. The `createUserPat` block declares `patId` as an int with `var`, while the loops declare it as a string. That was already true for `pId`, and since they are in separate blocks it stays legal. `"c" + patId` works the same whether `patId` is a string or an int. `Convert.ToInt32` still applies only in the loop cases where the value is a string. Every use inside each block has to be renamed together, including both index lookups on `ds.Tables[5]`. If I miss one, it either fails to compile or, worse, picks up some other variable with the old name if one exists.

Nothing outside these blocks refers to `pId`, since it is local. No signatures, SQL or data shapes change. The other files in this cleanup are independent renames of their own locals.

A test should pin down that the output is identical before and after. For a saved record with a populated `c<id>` column, `ccContent` and `ruleContent` should still gain the value plus a trailing space, and a `DBNull` column should add nothing. For an unsaved record, an empty user field should add no one to `fieldUsers`, and `creatorId` should keep its fresh Guid when the creator field is empty. If these paths aren't already covered, a small fixture with a `Tables[5]` row and an item whose `itemId` is zero would exercise both branches.